GetAppointmentOrganizer picks the organizer by comparing each participant's response type against a bare private integer cast to ParticipantResponseType. This hides what value means "organizer" and can drift from the enum. The check should use the named organizer value, so it reads clearly and stays in step with the type.

Right now NativeAppointmentItem keeps a private constant OrganizerResponse set to 1. GetAppointmentOrganizer casts it to ParticipantResponseType and returns the first participant from GetParticipants whose ResponseType matches. If none matches, it falls back to GetAppointmentOwner(false). The cast hard-codes an assumption that 1 means organizer. A reader has to go to the enum to check that, and if the enum is ever renumbered the check breaks silently. I'll compare against ParticipantResponseType.Organizer directly and drop the constant. This probably relies on the enum defining an Organizer member with value 1, and I still need to confirm that.

The lookup otherwise stays as it is: first match wins, with the same owner fallback. A test should check two cases. First, a participant list containing an organizer-typed entry returns that participant. Second, a list with no such entry falls back to the owner. The cast-cleanup in the container registration, which drops the IOutlookContext casts, is a separate tidy-up.